The detail-fill page's code-behind is full of bare numbers whose meaning a reader has to guess. The task list uses type 2 for the team leader, the upload prompt uses page type 1, and the line stop state uses 1 to 5. The analysis and prevent states are reset with 2. The business logic layer already has named values for these concepts, so the page should use them. The page must behave exactly as it does now: same states written, same tasks inserted and deleted, same status names shown. It should just stop relying on numbers nobody can read.

The page hardcodes integers wherever it talks to the business layer. The superadd path and the modify path both call InsertTaskList with 2 to create the team leader task. The modify path also compares the current owner through GetTaskListByLIDTaskType with 2 and calls DeleteTaskList with 2 when the team leader changes. When the stop reason is modified, the page moves the line stop back with ChangeCurrStateByLineStopID(3, ...) and sets both ModifyAnalysisState and ModifyPreventState to 2. CommAction.UploadFile gets 1 as its page type. The status-name switch maps iCurrState values 1 through 5 to "Team Build", "Round Measure", "Reason Analysis", "Prevent Measure" and "Effect Track", with "Detail Fill" as the default.

The numbers are not wrong. The problem is that nothing on the page ties them to their meaning. The 2 in the task calls and the 2 in the analysis and prevent resets look the same but mean unrelated things. The 3 in ChangeCurrStateByLineStopID only makes sense by cross-reading the switch further down. The BusinessLogic.Action namespace already defines TaskType, CurrentDealFlag, AnalysisFlag, PreventFlag and AttachmentPageType. So I import that namespace and use those names instead of adding page-level constants, which would just become a second copy to keep in sync.

The mapping I intend is TaskType.TeamLeader for 2 in the task-list calls and CurrentDealFlag.Analysis for the 3 passed to ChangeCurrStateByLineStopID. AnalysisFlag.Return and PreventFlag.Return replace the 2 in the state resets. In the switch, TeamBuild, Round, Analysis, Prevent and EffectTrack replace 1 to 5, and AttachmentPageType.DetailFill replaces the upload page type 1. Each of these has to hold exactly the integer it replaces, so I need to check the enum declarations rather than trust the names. Reason Analysis is the third label in the switch, so CurrentDealFlag.Analysis must be 3, and the same check applies to the other four switch values.

The BLL methods take plain ints, so most call sites need an explicit (int) cast. I keep the signatures as they are because the change is limited to this page. The switch cases also need the cast. A cast enum member is still a constant expression, so the case labels compile and keep their values. UploadFile is different: I pass AttachmentPageType.DetailFill without a cast. It compiled with a literal 1 before, and a C# enum does not convert implicitly to int (nor a non-zero literal to an enum). So I need to look at CommAction.UploadFile to confirm a parameter or overload of that enum type exists and does the same thing as the int version.

Other things stay as they are. ModifyReasonDo still receives a literal 0, and ChangeCurrStateByLineStopID's one-argument overload in the superadd path takes no number. The "Detail Fill" default in the switch is also untouched. Those calls either have no matching enum member I have confirmed or no number to replace, so I leave them rather than guess. The comments explaining where strTeamLeaderid comes from and that the team leader mail goes out on every modify also stay.

Nothing should change at runtime. A test should check that each enum member used here equals its old literal. That means TeamLeader is 2, Analysis is 3, and both Return values are 2. TeamBuild, Round, Prevent and EffectTrack must be 1, 2, 4 and 5. It should also check that the status-name method still returns the same five labels for 1 through 5 and "Detail Fill" for anything else. For the upload prompt, it should confirm that DetailFill reaches UploadFile with the same effect the value 1 had.